When the in-game revolving menu is fully locked, a drag still leaves it spinning after release. The lock rejects the turn while the finger is down, but the flick carries on afterward. A full lock should stop both the drag and any spin after release.

In the drag handler I compute the signed angle between the previous and current pointer positions and pass it to RotateMenuAroundPivot. That call applies the lock, so under FULL_LOCK the menu doesn't turn. The trouble is that I then write the raw angle divided by deltaTime into velocitiesBuffer regardless. When the finger lifts, that buffer probably drives the inertial spin, so a locked menu coasts off with velocity it never had. Instead of checking lockType again at the point of recording, I'll note accumulatedAngle before rotating and record only how much it actually changed. This keeps the lock rules in one place, and it should also cover partial locks that clamp the angle rather than reject it. I'm assuming accumulatedAngle is updated only when the rotation is applied. That still needs a look inside RotateMenuAroundPivot.

For the test, I'll extend the existing main menu scenario. After the normal drag selects the Golden Hull, I set the single live RevolvingMenu to FULL_LOCK. Then I drag further, release, wait, and tap. The LoadingLogo must still show the Golden Hull preview. That proves neither the drag nor any leftover spin changed the selection.